In the effects code, several spots that count down an effect's remaining turn duration cast the effect to IEffect before decrementing NumTurnsDuration. The casts add noise and make readers wonder whether the variable's type is different. The decrements should read as plain property updates, with unchanged behavior.

In four places the code decrements the remaining turn count with the pattern (x as IEffect).NumTurnsDuration -= 1. One is in the loop over pEffect. The other three are in the removal branches for pUntilEndOfTurnEffect, pUntilBeginningOfTurn and pOnlyThisAbility. Each of those three branches runs when the loop variable equals pEffectToRemove. The `as` cast implies the variable's static type might lack NumTurnsDuration. My reading is that these variables are probably already typed as IEffect, or as something that exposes that property, so the cast is redundant. I still need to check the declared types of the loop variables before relying on that.

If the property is reachable directly, dropping the cast keeps the same semantics. It also removes a needless null-returning conversion that would hide a type mismatch as a NullReferenceException instead of a compile error. If any variable turns out to be declared as a narrower type that implements the interface explicitly, the direct access will fail to compile, and that location will need a real fix instead of the cast. Nothing else should need to change. Existing tests covering turn countdown and removal by duration should still pass unchanged.